The lock object that guards the error log file is called _LogFile. That name reads like the file itself, or a path, rather than a sync object, and it breaks the project's m_obj naming convention. Rename it so its role as a lock is obvious to readers.

In the error-logging helper, a private static readonly object serialises writers so concurrent LogError calls don't interleave on errorlog.txt. The doc comment says as much. The field itself is named _LogFile, which suggests a file handle or path. It is also the only field here that skips the m_ prefix plus type tag used elsewhere. I'm renaming it m_objLogFileLocker to match the related cleanups: ma_strLinks becomes ma_objLinks, m_blnLinkType becomes m_objLinkType, and m_rgxTitleClean01/02 get descriptive names.

The field is private static, so the only uses to update should be the declaration and the lock statement in the logging method. I'll still search the class for any other reference. Behaviour doesn't change. It is the same object instance, the same lock scope and the same log path. No new test is needed beyond confirming that the build succeeds and that the concurrent logging tests, if any exist, still pass.